The bill designer's property window should do its job as the user moves through it. Entering a row should show that row's help text. Entering a value cell should offer the right pick list: table fields, source fields, template fields, fixed LIST: choices, or an ellipsis button for Button: rows. Today the routine that builds these lists is not reliably tied to the grid's cell-enter event. Also, now that the property form is declared as a Windows Form, its prefix tests on PropEnum no longer compile. The property window needs to build and behave as before.

PropGrid_EnterCell is where the property grid comes alive. It shows the current row's help text. On the value column it rebuilds Cols(3).ComboList from the row's PropEnum. A Select Case True chain picks the behaviour from the prefix: "FieldName" lists the bound table's fields, "SrcField" lists DB_SrcTable's fields or a "list:" combo's named columns, "TemplateBaseField" and "TemplateDetailField" list template fields filtered by a data type code, "LIST:" passes its remainder through verbatim, "Button:" gives "|..." and "Button-ReadOnly:" gives "...". The routine itself is fine. Two things stop it from working in the form as it is now declared.

First, the sub carries no Handles clause. As far as this class goes, nothing connects it to PropGrid's EnterCell event, so entering a cell probably does nothing, or relies on some wiring I still need to find. The sibling property form for print templates declares its EnterCell handler with Handles PropGrid.EnterCell. I want this form to follow the same pattern, so I am adding the clause rather than an AddHandler call in the load code. Before I do, I need to search the project for any AddHandler on PropGrid.EnterCell that targets this sub. If one exists and stays, the handler would run twice per cell entry. That is mostly harmless, because the ComboList is just rebuilt, but the field lookups would be wasteful.

Second, and this is the compile problem, frmBillProperty is now a partial class that inherits System.Windows.Forms.Form. Inside a Control-derived class, an unqualified Left binds to the inherited Left property, an Integer, before it reaches the VB runtime's string function. So Left(.Item(.Row, "PropEnum"), 9) and the similar calls are no longer string slicing. They fail to resolve as a call. The fix is to qualify every one as Strings.Left. The other helpers here, such as Mid, LCase and Val, have no member of the same name on Form, so they can stay as they are. I am not renaming or restructuring the cases. The goal is identical behaviour, and an edit limited to qualification keeps it easy to review.

I need to catch every occurrence, not only the Case labels. The SrcField branch uses Left inside an If, together with LCase on DB_AttachFilter and the "list:" test. The EasyComboBox column branch has another one, Left(LCase(.DB_AttachFilter), 5). Missing any of them leaves a build error. I also need to check the rest of this partial class and its other parts for bare Left calls. Anything that really means the form's X position should stay unqualified.

Some behaviour has to survive unchanged. "LIST:" is compared case-sensitively, while DB_AttachFilter is lowered before its "list:" test. The "Button:" case comes before "Button-ReadOnly:", but the seven-character prefix "Button-" never equals "Button:", so the order does not matter. TemplateBaseField and TemplateDetailField read their type code with Val and Mid. An empty or non-numeric suffix gives 0, and 0 offers every data type. SrcField passes Mid from position 10 to GetFields, and FieldName uses the text from position 11.

A test should open the bill property window on a designer object and move into the value cell of several rows. A "LIST:0|1" row should get the ComboList "0|1". A "Button:Text" row should get "|...". A "Button-ReadOnly:" row should get "...". A "FieldName:0" row should list the bound table's fields. Entering any row should update the help text label. I would also confirm the project compiles with no remaining Left ambiguity, and that entering a cell runs the handler exactly once.